The friend-code share test only checks that the Android share sheet opens. It should also confirm that the shared text carries the invite's title, its body and the player's friend code. Otherwise a broken or empty invite message could ship unnoticed.

Today the test presses BtnShare_Android on the avatar dialog and asserts only that the log contains "EtceteraAndroid: share". That passes whatever text goes out, including an invite that lacks the friend code. I want the assertion to name the full message: the title ID_FRIEND_INVITE_TITLE and the body ID_FRIEND_INVITE_BODY in English, followed by Service.PlayerIdWithChecksum. The body id is meant to be filled in with string.Format.

The host's test text table builds each entry as the id marked with its language, so it has no slot for a value. I add a short list of format ids holding ID_FRIEND_INVITE_BODY, and for those ids I append " {0}" to each language's entry. The formatted body then ends with the code, separated by a space, and the expected string can be spelled out exactly. All other ids stay as they are. The exact form of the share log line (the quoted title, the colon) is something I still need to check against the Android share stub.